Data comms source model nodes name their XML namespace through several different constants. This file uses SourceModelUtilities.DataCommsNamespaceString, while sibling nodes use SerializerDataComms.DataCommsXmlNamespace or a parser-namespace string. We want every data comms element to use one shared namespace for both reading and writing, so files save and load consistently. `Direction` should also resolve unambiguously to the source model's type.

Right now StreamCreateLinkedReader gets its namespace from SourceModelUtilities.DataCommsNamespaceString in two places: the XmlParserFactoryMethod attribute on Create, and the XmlElementName override. The sibling stream nodes use that same constant, while the network-streams nodes get theirs from another one. If those constants ever drift apart, one node writes an element under a namespace its parser attribute doesn't register, or differs from the rest of the family. I'll point both uses at DataCommsNamespaceSchema.ParsableNamespaceName. I'm not adding a per-file alias because a single shared source is the point. Changing one without the other would break round-tripping, so both move together. I should confirm the new constant resolves to the same string as the old one. If it doesn't, existing saved files would stop loading.

I'm also adding a using alias that maps Direction to NationalInstruments.SourceModel.Direction. With this many imported namespaces, Direction is probably ambiguous. The other stream and network-streams node files need the same two edits. A test should save and reload a StreamCreateLinkedReader and check that the element name and namespace match what the factory method parses.